The serializer call that reads or writes one numbered settings node goes by different names in different classes: doNode here, DoPreApply or Add elsewhere. The signal and module code should use one consistent name throughout, so readers and maintainers can tell these are all the same exchange.

This method exchanges a signal's fields with the header. It does so through header.doNode. Node 131, the byte-order flag, comes first, and the order has to match for import and export. After that come bus number (0..1), slave number (0..126), address (0..243) and DP direction (0..10) on nodes 112 to 115. Each goes through a local copy, and on import the value is written back through the setters. Other serializers do the same job under DoPreApply or Add. I am moving every call site to the one name Exchange. Keeping the old names as aliases would leave the inconsistency in place.

Only the call name changes here. The bImport flag, node numbers, ranges and node order stay the same, because reordering would break reading files that were already written. Comments elsewhere that still say doNode need a look, and so does every overload the rename touches: the int, bool and string-with-length forms. A round-trip export/import test should pin down identical values, clamping at each range, and the unchanged node sequence.